Receipt numbers in pur_rec_mst sometimes come out duplicated. Two saves at the same moment can get the same number, and once a day passes 999 receipts the next number repeats. Every save should get a unique, correctly increasing number for the day.

Today the save calls GetMstSeq before db.BeginTransaction, so the read of today's highest rec_nbr and the later insert are not protected together. Two concurrent saves can read the same maximum and both add one. GetMstSeq also sorts with a plain "ORDER BY rec_nbr DESC" under "set rowcount 1". That is a string sort. Once the suffix grows past three digits, a longer number such as ...1000 sorts below ...999. The 999 row keeps coming back, and the number it yields is reused.

I am moving the read after BeginTransaction and taking an exclusive sp_getapplock on 'pur_rec_mst' first. The lock is held until Commit or Rollback, so saves take turns even though GetMstSeq probably reads on its own DBAccess. The other pur_rec_mst savers need the same lock name, or they would not wait on each other. The other numbering routines need the same fix against their own tables.

For the ordering, I am sorting by len(rec_nbr) DESC first and then by rec_nbr DESC. That keeps the single-row query and makes the longest suffix win.

Tests should check that two parallel saves get distinct numbers, and that a day that already has a 1000th entry yields the next number after it, not the one after 999.